Several local names in the client-import and collection code are hard to follow. The "yes"/"no" flag passed to the importer is named after the checkbox, not after what it means. The refresh argument dictionaries are named as if they were output parameters, and loop variables are single letters. Readers misjudge what the values are for. Rename them so each name says what the value does, with no change in behaviour.

In the import handler, the string built from checkBoxUpdateallCollectionmembershipsaftertheClientImport is called checkBoxUpdatedCollectionmemberships. That names where the value comes from, not what ImportClient does with it. The importer uses it to choose between refreshing only SMS00001 and refreshing from COLLROOT with subcollections included. So I'll call it RefreshAllCollections. I'll keep it a "yes"/"no" string rather than turning it into a bool. The comment says the string form is deliberate, and changing the type would also change ImportClient's signature, which is more than a rename.

The same confusion appears elsewhere. outParamsEx and outParamsEx2 are input arguments to RequestRefresh, so I'll call them refreshParams. In the importer's else branch I'll drop the "2" suffixes, since each branch's variables live in their own scope. The loop variables t and q become resource and Collection. Nothing about keys or flags changes, so behaviour stays the same. A build plus one import run with the checkbox on and one with it off is enough to confirm it.